Two ledger reports have no tests: the account summary that totals a period by contra account, and the list of postings for an account. Both are easy to break without anyone noticing. The summary must roll sub-accounts into their parent, show the opening balance and head the sheet with the account name. The postings list must honour a contra-account prefix and the debit-only and credit-only choices, both on screen and in the exported workbook. Each report also has to return nothing when there is no activity. I want tests that lock all of this down before anyone touches either report again.

Next to the existing tests (the last one checks that SoCai_TaiKhoan returns an empty string for an account with no activity), I want two more facts built the same way: seed vouchers through the db fixture, call the report on ReportFunction, and read the workbook back with TestDatabase.ReadSheet. The Text, Row and Amounts helpers already cover finding a row by its label and pulling numbers out of given cells, so I don't need new infrastructure. This is test-only work. The report code itself stays as it is.

For SoTongHopTaiKhoan I query the parent account "138" over May 2021, but post only to its children 1381 and 1388. That checks the prefix rollup. An April voucher debiting 1381 for 3,000,000 has to show up as the opening debit on the "Số dư đầu kỳ" row. Two May lines debiting 1388 against 711 have to collapse into one 711 row of 1,500,000, which checks that amounts are summed per contra account and not listed line by line. A credit to 1381 against 811 goes on the credit side. I read the heading from the row whose text starts with "Tài khoản:" and take everything from index 11 on, which should give "138 - Phải thu khác". That proves the account name is looked up for the parent code. Last, "1385" has no postings, so I expect an empty string, the same convention as the ledger test above it.

SoPhatSinh_TaiKhoan takes more arguments: the account, a contra filter, two booleans and a mode. From how I plan to call it, mode 2 probably returns the workbook as a string and mode 1 a DataTable for the screen. So I cast the result differently in each case. I seed a voucher on 30 May, just before the June period, to make sure nothing outside the period leaks into the list. In June there is a debit to 141 against 1111, a credit against 6421 and a credit against 1112.

For the workbook I pass the contra filter "111". It should match both 1111 and 1112 by prefix, so the lines are PS-01 and PS-03 and the 6421 posting is left out. I pick the detail rows by a voucher number in cell 1 starting with "PS-", and read debit and credit from cells 7 and 8. I also want a row whose first cell is "141 - Tạm ứng", so the account heading is covered. If those column positions turn out wrong when I run it, I fix the test to match the real layout rather than bending the report.

For the screen mode I sum "_Số tiền nợ" and "_Số tiền có" per row. Only one side of each posting is non-zero, so one number per row is enough to identify the line. With both flags set I expect all three June amounts in date order. The flag order is easy to mix up, so I pin it explicitly: (true, false) should give only the credits, 1,500,000 and 300,000, and (false, true) only the 2,000,000 debit. The third argument therefore means credit and the fourth debit. The table rows need casting through System.Data, so I either fully qualify those types or add a using.

Last, an August period with no postings should give null in workbook mode. That differs from the empty string the summary returns, and I state it on purpose so a later attempt to make the two reports consistent has to be a deliberate choice. The two new tests use different years, so the balances carried between periods can't interfere between them.